The recruitment flow test in XXGame.Tests waits for the role detail UI's price label at "Camera/getRoleDetailUI_4(Clone)/obj_lab_money". That label does not exist at that path, so the wait times out and the test fails. The test should read the price from the label that actually exists and keep checking the jade deduction.

The test clicks obj_man_0 on a RoleItem inside the bubianPanel. It then uses PlayerLoop.RunUntil with a limit of 300 to wait until PlayerHost.Find(price) returns an object whose text is non-empty. Finally it parses that text with int.Parse and subtracts it from jade. The price path points straight under getRoleDetailUI_4(Clone). The money label is probably nested under roleInfoPanel/obj_zm0, because that is the node the test clicks right after. With the current path, Find keeps returning null and the assertion fails.

The fix is to point the price path at roleInfoPanel/obj_zm0/obj_lab_money. That keeps the label under the same obj_zm0 the test buys through, and it keeps the RunUntil wait and the int.Parse logic as they are. I considered searching for the label by name, but an exact path is better. It matches how the other paths in this test are written, and it guarantees the price is read from the same entry that gets clicked. I still need to check that the prefab really nests obj_lab_money there and that its text is a plain integer, so int.Parse succeeds. The test should continue to require that the jade balance drops by exactly that displayed price.